Search has two problems. When the user ticks video, documents or images as the kinds of file to search for, the search still uses the music extensions for each of those kinds. Also, any result entry that comes back without a size (an empty folder, for example) makes the listing fail. The search should build its extension filter from the kinds the user actually ticked. Results without a size should still be listed, with a blank size.

When the search navigation builds its extension string (the static `Ext` that tests read back), it walks `selectedFtype`. The music branch appends `musictype`, and that is right. The branches for index 1, 2 and 3 also loop over `musictype`. That looks like a copy-paste slip, and it means video, document and image searches filter on music extensions. The fix is to loop over `vediotype`, `filetype` and `imagetype` in those branches. The odd spelling `vediotype` is the name of the existing field, so I keep it. A test with "0|1|1|1" should pin the exact string: the video extensions, then the document ones, then the image ones, each followed by a space, and no music entries.

The file and folder loaders both do `Convert.ToDecimal(folder.Element("size").Value)` without a check. If an entry has no `size` element, `Element` returns null, and reading `.Value` on it throws before the item is built. I'll guard both places. When `size` is missing I set `Size` to an empty string and leave `ConvertSize` untouched. Skipping such entries would hide real files and folders, which is worse than showing no size. `rawentryname`, `id` and the time field are still read without a guard, and I assume the server always sends those. A test should feed `LoadDataFile` and `LoadDataFolder` an entry with no size and check that exactly one item comes back with the right `FolderName`. The related page changes for empty rows and error callbacks are made in other files.